In the software selection grid, a right-click on a row highlights it, but the recorded software choice can still point at a different row. Separately, when the support list loads empty, a stale software ID from earlier stays recorded. The recorded choice should always match what the user sees.

When the support list is bound, setting SoftwareBindingSource1.DataSource rebuilds the rows. That rebuild can raise SelectionChanged, which updates selectedData.SupportEmbeddedSoftwareID. If the list is empty, no row exists to raise it, so the previous ID stays behind. I'll clear it to Guid.Empty right after binding when support has no items. Clearing it before binding would be wrong, because the rebuild for a non-empty list is what records the real choice.

On right-click, the handler only sets Rows[hit.RowIndex].Selected. The comment claims that raises SelectionChanged, but the current row stays where it was, and the choice probably follows the current row. So I'll move CurrentCell to the first visible column of the hit row and keep the Selected assignment. The existing try/catch already covers a hit outside any row, where RowIndex is negative. A test should check that a right-click on another row records that row's ID, and that binding an empty list leaves Guid.Empty.